A consumable award always grants a single item, whatever amount it carries. An award worth several items hands out only one, and the doubled or tripled bonus for paying players adds just one or two more. Granting should honour the award's amount, so players receive what the award shows, multiplied correctly.

Today Show calls ConsumableManager.AddItem(_itemId) once. Before that, for players with MicropaymentPurchased, it calls Tripple or Double depending on ApplyRewardMultiplier. Double adds one more copy and Tripple adds two. So the award ignores _amount entirely, and the multipliers are counted in single items rather than in multiples of the award. The fix is to scale each path by _amount. The base grant adds _amount items, Double adds another _amount, and Tripple adds 2 * _amount, giving totals of one, two or three times the amount. ConsumableManager only offers a single-item AddItem as far as this code uses it, so I loop rather than assume a bulk overload exists. I keep the order: extras first, base after. The comment should speak of amounts, not copies.

Edge cases: if _amount is zero or negative, the loops add nothing, which probably matches intent, though it is worth checking how _amount is set. The animation path and the _isDoubled and _isTrippled flags stay as they are. A test should grant an award with an amount of three and check the inventory delta for the plain, doubled and tripled cases: 3, 6 and 9.